When a demon dies, whether from a normal death or from fire, its spawner never spawns a replacement, so the dead demon keeps holding the spawner's slot. A killed demon should free that slot so a new demon appears in its place.

Both death paths in DemonAI end the same way. They deactivate the demon's own gameObject, move transform.root under GRO.DestroyPool.transform, and only then deactivate the root. For a moment, an active demon root sits inside the destroy pool. Whatever decides that the slot is free, probably the spawner or the pool reacting to children that arrive there, likely sees a live object and never counts the demon as gone. I still need to check that logic to be sure. Deactivating the root first and then reparenting it means the root is already inactive when it reaches the pool.

I could make the pool or spawner tolerate active arrivals, but that spreads the fix into other code. Swapping the two statements is local, though it departs from the order the comment describes. I'll update the comment so it describes the new order. The same swap goes into the fire-death path. The try/catch and the self SetActive(false) stay as they are. The enemy test should kill a demon, wait frames until a new DemonRoot(Clone) exists, and confirm there are no script errors.